The player, battle and town tests each build their own saved units, unit roots and "shown" checks with near-identical private helpers. That duplication means fixes land in one place and not another. One shared way to write these setups and checks across the tests is wanted.

Play already gives the tests shared building blocks such as NewSave and Town. The unit and display helpers, though, are copied into each test class. PlayerTests has U, which builds an XML_UnitData and puts it in the squad only when a row is given, plus Units and Shows. BattleTests has its own U, which always puts the unit in the squad and takes an exp value. It also fills an XML_UnitsDataRoot by hand and has a second copy of Shows. TownTests builds a root and adds a Militia inline. I'll move one version of each into Play as public statics. Unit merges both forms: row defaults to -1, meaning not in the squad, ordinal defaults to 0 and exp defaults to 0. Units wraps AddItem. Shows keeps its line-end match and its failure message unchanged.

The test classes then drop their copies. They either use `using static Play` or call Play.Unit and Play.Units by name. Every call to U becomes a call to Unit. One edge case needs care. In BattleTests, row and ordinal were required and exp was the sixth argument. The merged signature keeps that same order, so a call like Unit(Squire, 3, 54, 1, 1, 40) still sets exp to 40. A unit with no row comes out with IsInSquad false and no BattlePosition set, which matches the old PlayerTests behaviour. The existing tests should keep passing as they are, and that is the check.